When the Chrome install paths are missing or fail to start, the launcher falls back to starting "chrome.exe" by bare name. Even when that works and Chrome opens, the user still gets the "没找到 Chrome，请手动打开。" message. That message should appear only when every attempt to start Chrome has failed.

The launcher loops over the candidate paths. For each path that exists it calls Process.Start, moves on to the next path if that throws, and returns after the first start that succeeds. If no path works, it calls Process.Start("chrome.exe") inside a try with an empty catch. Nothing after that call returns, so the MessageBox.Show saying Chrome was not found runs whether the bare-name start succeeded or failed. The comment describes this as "ignores any error", but the real effect is a false warning every time the fallback is what opens Chrome.

The smallest fix uses the same pattern as the loop: return right after the bare-name Process.Start inside the try. An exception then skips the return, falls through the empty catch, and the message shows. I could set a success flag instead, but the early return keeps the two attempts alike. I'll update the comment to match. A test should check that the message is shown only when the path starts and the bare-name start all fail.